The undo handler for table property edits is hard to follow. The flag that says whether a row was added or deleted is stored in a variable called `style`. The column flag is just `col`, which reads like a column index next to `tbCol` and `oldTbCol`. The local grid is called `dataTable` in three separate blocks even though it is the layout grid of the table. Anyone working on table undo has to stop and work out what each name means. The names should say what the values are. Behaviour must stay exactly the same.

The method unpacks its command object positionally. Index 6 holds a string that is either "addRow", "deleteRow" or empty, and index 9 holds the same kind of marker for columns. The current names hide this. `style` suggests a visual style, which is confusing because the same method also calls `SetTableLineStyle` for a real style change based on line width. `col` sits right beside the integer column fields `tbCol` and `oldTbCol`, so at first it looks like another column number. Both strings are action markers. The method reverses them, turning addRow into deleteRow and deleteCol into addCol, and then passes the flipped marker on to `CommandStack.AddUndoTable`.

I'll rename the two markers to `rowAction` and `colAction`. Each conditional block also casts `gridTable` to a `Grid` and calls it `dataTable`. That name implies a data-bound table rather than the layout grid the Set*Table* helpers work on, so I'll call it `tableGrid` in all three blocks.

I could hoist the cast into one variable above the three blocks. I'm keeping the three separate block-scoped declarations because this is a rename only. Hoisting would change where the cast happens relative to the empty-string checks. It is harmless, but it is not what this change is for. Likewise, I'm leaving the hard-coded `1, 4` arguments and the string comparisons against literals alone.

The arguments to `AddUndoTable` must keep the same positions. The row marker stays between the angle pair and `row`, and the column marker stays between `oldRow` and `tbCol`. All names are locals, so nothing outside the method is affected. The strings stored in the command object are unchanged, so redo and undo entries already on the stack still match the literals. I still need to check the matching redo handler and the code that builds these commands. If they use the same misleading names, they should probably be renamed the same way for consistency, but that is not required for correctness here.

Since behaviour does not change, the main check is that the build succeeds and that an existing test around table undo/redo, if there is one, still passes. A useful test would add a row, undo it, and assert the grid row count returns to the old value. It should also check that the pushed command's marker is "deleteRow". The column path should get the same check with "deleteCol"/"addCol", plus a line-width change reverting to `oldLineWidth`.